The UI code for the main window reaches its dark-theme colours and fonts through a class called `Th3`, with members named `F` and `FB`. The names are cryptic. When you read `Font = Th3.FB` you cannot tell that it means the theme's bold font, and the "3" means nothing to anyone on the team. We want every place in the main form to read plainly: the theme class should say it is the theme, and the font members should say which font they are. The look of the application must stay the same.

Throughout the partial `MainForm` files, every themed control takes its colours and fonts from `Th3`. Backgrounds use `Th3.Bg1`, `Th3.Bg2` and `Th3.Bg3`. Text colours use `Th3.Text` and `Th3.Dim`, and separators use `Th3.Line`. Fonts use `Th3.F` and `Th3.FB`. In this file that covers the capture buttons built by the `Add` delegate and the source `ContextMenuStrip` in `ShowSourceMenu`. It also covers the model-download dialog, which has no control box, and the whole animation bar: `AnimButton`, `BuildAnimBar` with its frame label and its "fps" and "durata" labels, and the `NumericUpDown` made by `AnimNum`. Nothing is broken at runtime. The problem is readability. `F` and `FB` force the reader to look up the definition, and the class name gives no hint of its purpose.

I want a pure rename at the type level. `Th3` becomes `Theme`. `F` becomes `Font`, and `FB` becomes `BoldFont`, which says exactly what it holds. The colour members already have readable names, so `Bg1`, `Bg2`, `Bg3`, `Text`, `Dim` and `Line` stay as they are. Only the prefix changes. I prefer a real rename to an alias or wrapper class. A wrapper would leave two names for one thing, and the old short names would creep back in new code.

Naming a static member `Font` is a point to check. Inside `MainForm`, `Font` on its own resolves to the form's inherited `Control.Font` property. That is fine here, because every use is qualified as `Theme.Font`. The new type name is the bigger risk. A type called `Theme` could collide with a member or another type named `Theme` in scope, such as a property on the form or something in an imported namespace. I need to search the project for any existing `Theme` identifier before committing to the name. If one exists, `Theme.Bg1` could resolve to the wrong thing or fail to compile.

The rename must reach every file that uses the old names, not just this one. The edit-bar file uses `Th3.Bg1` on `editBar`, the tab row and the section panels, `Th3.FB` on the tab buttons, and `Th3.Bg3`/`Th3.Text` on `snapNum`. The shell file uses them on the top bar, `modeLbl`, the separators, the status strip, the left tool panel and the work zone. The rig file sets `Th3.F` on each rig button. The class definition itself also has to change, together with its field names. So do any renderers such as `DarkMenuRenderer` and controls such as `IconButton` that probably read the theme internally. Those files still need a look.

A leftover `Th3` anywhere in the code will show up as a compile error. The compiler is therefore the main check that the rename is complete. A grep for `Th3.` and for the old member names is a good cross-check, including strings and comments.

For tests, the important thing to pin down is that nothing visible changes. A simple check could build the main form and confirm a few controls. The animation bar's background should equal `Theme.Bg1`. `animFrameLbl.Font` should be the same object as `Theme.BoldFont`. The capture and rig buttons should use `Theme.Font`. A quick manual pass over the source menu, the download dialog and the animation bar would confirm the dark styling is unchanged.